In the legend-building code, the local names for the legend row controls are misleading. The collection is called `cntLabels` and each element `user`, but the items are `CtlZelleLegende` rows. Rename them so the code reads as what it handles. Behaviour should not change.

Right now the legend update takes every `CtlZelleLegende` under `grid` using `TreeHelper.FindChildren` and stores them in `cntLabels`. It then sets each one, named `user`, to `Visibility.Hidden`, so rows left over from a longer earlier list disappear. Finally it copies the collection into `lab` with `ToList()`. None of these names says what the objects are. "user" has nothing to do with a user, and "cntLabels" hints at labels or a count. These are legend rows, so I'll call the collection `zeilen` and each element `zeile`, which also matches the German terms the file already uses.

This is a rename of local variables only. The enumeration, the hiding loop and the `ToList` call stay exactly as they are, and `lab` keeps its name because later code probably uses it. Because the names are method-local, nothing outside the method is affected. No new test is needed; the project should still compile, and the legend should still hide stale rows as before.